Three test classes, the GUI tests, the service tests and the MySql tests, each carry their own private helper that persists an entity in a fresh NHibernate session and transaction. The copies have already drifted apart: the service tests use SaveOrUpdate, while the GUI and MySql copies use plain Save. Test authors should get one shared way to persist sensors, conditions and actions. It should behave the same in every suite and handle both new objects and objects already saved, so the suites stop drifting apart.

Right now this GUI test class has a private Save<T> that opens a session from m_Fixture.Instance.SessionFactory, calls lSession.Save inside a transaction, commits, and returns the item. Its tests use it to store a TCPSensor on a closed port and to build the action → condition → sensor chain for the clone test. The service tests have an almost identical helper that calls SaveOrUpdate, because ReloadReplacesChangedSensorsAndDropsInactiveOnes saves the same sensor again after changing it. The MySql tests have another copy that uses Save.

The fixture already owns Instance, so it is the natural home for one public Save<T>. I'll use SaveOrUpdate there. That covers the re-save case the service tests need, and for the freshly built objects in the GUI and MySql tests it should act like Save, since they are new entities. I'd rather not keep per-class helpers that call a shared one, because that keeps the duplication I'm trying to remove. Each call site becomes m_Fixture.Save, and returning the object keeps the chained uses working, such as var lAction = m_Fixture.Save(...) and return m_Fixture.Save(lSensor).

The fixture classes behind these three test classes probably all share, or derive from, the one in the Core tests. I still need to check that each m_Fixture's type exposes the new method. Saving a condition with an already persisted action in its AssociatedActions, across separate sessions, has to keep working. The existing tests cover this: the clone test and the MySql SaveFileSensor path. If they still pass unchanged, the shared helper is proven.